Map file serialization (MAGIC, VERSION, chunk count, headers with file-relative offsets, then chunk data) exists only inline in the save operation, tied to writing a file on disk. We want it callable against any stream so other code and tests can produce map bytes without touching the filesystem.

Today the save routine computes the header offset from sizeof(ulong), sizeof(uint), sizeof(int) and headers.Count * ChunkHeader.Size. It opens a BinaryWriter over File.Create and writes MAGIC, VERSION and the count. It shifts each header's valueStart, rotationStart and colorStart by that offset, writes the header, and then copies data into the BaseStream. All of that lives inside a using block on a file path, so nothing else can reuse the format. I'll lift it into a public static method in the serialization class that takes a Stream, the header list and the MemoryStream. The save routine then just opens the file and calls it.

One detail matters. I won't dispose the BinaryWriter, because that would close the caller's stream. So I flush it explicitly before data.WriteTo writes the raw bytes, which keeps the header bytes ahead of the data. The method still mutates the headers' starts in place, the same as now. Calling it twice on the same list would double-shift them, which is worth documenting. A test should write to a MemoryStream and check the magic, version and count. It should also check that each header's starts equal the original plus the computed header size, and that the data follows directly after.